The SQL-building code in this file passes enum values as bare numeric casts, such as object type 0 or 1 with module 16, and personal-folder operation codes 0 through 15 cast to the Operations enum. Readers cannot tell which object, module or operation a query is filtering on without looking up the enum. This makes the workflow joins and the operation-log CASE expression hard to review and easy to break if someone misreads a number. I want these call sites to use the named enum members so the intent is readable. The generated SQL must stay exactly the same.

Several cases in this query builder call CSQLManager.GetObjectTypeCode with arguments like (Wrench_Shared.CEnumerator.Objects)0 and (Wrench_Shared.CEnumerator.Modules)16. Case 7 does this, along with cases 28, 68, 90 and 91. The result is spliced into WF_RUN filters as the OBJECT_TYPE literal. Elsewhere, a CASE over PFL.OPERATION_TYPE maps each numeric code to a display name. It does that by concatenating (Wrench_Shared.CEnumerator.PersonalFolder.Operations)N into the string, which relies on the enum's ToString to produce the name. All of this works, but a reader has to hold the enum definitions in their head to know what "Objects 1, Modules 16" means.

The fix I want is purely about naming. I will replace each cast with the member it stands for. Objects 0 becomes Objects.DOCUMENT, Objects 1 becomes Objects.TASK, and Modules 16 becomes Modules.WORKFLOW. The operation codes become Create, Rename, Delete, Move, Copy, Share, Publish, Upload and Download. Referring to the members directly is better than adding a comment next to each number, because a comment can drift from the code and a member name cannot. The compiler also checks the name. Related query builders are getting the same treatment, with comparisons of CConstants.miDBType against 1 becoming comparisons against (int)CEnumerator.DBType.Oracle. This file should follow the same approach.

The main risk is a mismatched value. Before I rely on each name, I need to confirm in the CEnumerator definitions that it has the same underlying value as the number it replaces: DOCUMENT as 0, TASK as 1, WORKFLOW as 16, and the Operations members as 0–6, 14 and 15. The generated text depends on the value, not on how I wrote it. If two Operations members shared a value, ToString could pick either name, but that choice is the same whether I cast or name the member. So if the values line up, the SQL is byte-identical.

I am keeping the scope narrow. Several other bare integers stay as they are for now. These include DOC_STATUS<> 3, OBJECT_TYPE = 0, WO.LINK_TYPE = 0, ROUTE_SUB_TYPE = 2, STATUS = 0 and the WHEN codes themselves. The hard-coded strings 'UnPublish' and 'Assign Custom property LOV' also stay. The WHEN 5 branch that appears twice keeps its current position. I only swap its cast for Operations.Share, like the first occurrence, so the CASE output does not change. Whether those remaining literals map to enums is something to look at separately. Mixing that in here would make it harder to verify that nothing changed.

Nothing else in this file needs to change for this to compile, since the enums are already referenced by their full Wrench_Shared.CEnumerator path. Other query-builder files still compare miDBType to a raw number or cast enums numerically, and they should get the same cleanup so the codebase reads consistently. I still need to check those file by file.

A test should generate the SQL for cases 7, 28, 68, 90, 91 and the personal-folder operation-log query, then compare the strings against the output from before the edit. In particular, it should confirm that the OBJECT_TYPE literals from GetObjectTypeCode are unchanged for document and task workflows. It should also confirm that every THEN label in the operation CASE reads the same as before, including both Share branches and Upload and Download for codes 14 and 15.